JobTests picks a wrong answer by hand with an inline lambda compared against Answer(1). RuleTests already has its own private helper that does the same thing. The same logic should live in one place, shared by every test class, so that wrong-answer taps stay consistent and easy to read.

Two JobTests tests choose a wrong option inline. They take quizData[0].examples and pick the first entry that is not Answer(1). RuleTests keeps a private static WrongAnswer(QuizData) that does the same thing, but compares against q.answer. Both reach the same result only because Answer(1) reads quizData[0].answer. That duplication is fragile: the quiz index and the answer number have to be kept in step by hand. I'm moving WrongAnswer into the GameTest base class as a protected static method, which needs System.Linq there. Then I'm dropping the private copy from RuleTests and calling the shared helper from JobTests.

I'm choosing the base class over a second private copy in JobTests because both test classes already inherit GameTest, and Answer already lives there. Behaviour stays the same. First still throws if every example matches the answer, but the quiz data probably always has at least one distractor. The tests keep asserting "(wrong)" and the RetryPopup contents, so they still pin down the retry flow.